The load handler for the System Response Graphs form still carries the default designer name Form5_Load, and its tooltip local is called toolTip1. These names say nothing about the form they belong to. Give them names that match the SystemGraphs form, and leave the load behaviour unchanged.

The form's Name is "SystemGraphs", but its Load handler is still called Form5_Load. Inside it, a local ToolTip named toolTip1 gets AutomaticDelay, AutoPopDelay, InitialDelay, ReshowDelay and ShowAlways set, and is then passed to InitToolTips. The existing comment says InitToolTips runs last and replaces two of those delays, so the tooltip ends with AutoPopDelay 10000 and ReshowDelay 1000. Both names are leftovers that don't describe what they refer to. I'll rename the handler to SystemGraphs_Load and the local to toolTip. I won't touch the assignments, their order, or the call.

The handler is wired up by name in the designer file's InitializeComponent. That Load subscription has to change at the same time, or the build fails. I should also search the project for any other place that refers to Form5_Load by name. The local rename stays inside the method. There is no new behaviour to test: a successful build plus opening the form and checking that tooltips still appear with the same final delays is enough.